Many generated templates render a region by delegating to a "twin" template at another class path. Each does this with the same three lines: create the twin, copy properties, render. One template also has a private RenderChild helper doing the same. The duplication is noisy and easy to let drift. Every twin region should go through one shared path.

Today each region whose body belongs to a twin template does its own `this.Create<T>()`, `this.CopyPropertiesTo(template)` and `template.Render(writer)`. The switchable data-access template has a private generic `RenderChild<T>` that does the same and is passed to `WriteMethod` as a method group. The copies are identical except for the type argument. I'll add one `internal static` generic method on `QuickStart_cst` that takes the source template and the writer, and constrain it with `where T : CodeTemplate, new()` to match `Create<T>`. Being static and taking the source explicitly, it can be reached from every nested template class.

The `WriteMethod` call sites lose their method-group form. They become lambdas `w => QuickStart_cst.RenderTwin<X>(this, w)`. This probably keeps the delegate shape `WriteMethod` expects, but I still need to check. Once those call sites change, `RenderChild` can go. Other twin regions outside this set still need a sweep. A test should confirm that the rendered output of a twin region is byte-for-byte unchanged, and that the twin still gets the source's properties.